Event keys are referenced in several inconsistent ways across the game code. Some files use a bare `EventKey`, some use `FEvents.EventKey`, some use `FEventEnums.EventKey`, and some need `(uint)` casts. The PVP room team panel is one of these. It both listens for and fires team and invite events through the bare `EventKey` names. We want every listener and every fire site to refer to the same single source of event identifiers, with no change in behaviour, so that a new event is declared once and a mismatched key cannot go unnoticed.

The team panel lists five keys in `eventKeyList`: member changed, member status changed, start PVP matching, myself leave team, and invitee change. `OnFireEvent` compares the incoming `uint key` against each of these to decide whether to refresh the player list, the invitee list, or clear invitees. After clearing invite data the panel also fires `PvpInviteeChange` through `FGameRoot.rootEventDispatcher.FireSynchorEvent`. Every one of these references goes through `EventKey`. In other parts of the codebase the same idea is spelled `FEvents.EventKey` or `FEventEnums.EventKey`, and the latter is cast to `uint` or used as an enum in a switch. That spread is the real problem. Where a key is declared depends on which file you open, and nothing ties the listener and the firer to the same name.

The codebase is moving all of these to `FEventDefine`. The year-festival panels show the shape. They drop the enum cast in `OnFireEvent` and compare `uint` values in the `case` labels directly. That only compiles if the `FEventDefine` members are constant `uint`s, so I'll treat it as a set of uint constants. In this panel the array is already typed `uint[]` and the comparisons are already against a `uint`. The swap is therefore a rename at every site, with no casts to add or remove. I'm not adding a compatibility alias on the old `EventKey`. Keeping it would leave two names for one event, which is exactly what we're trying to end.

The main risk is a numeric mismatch. If any `FEventDefine` value differs from its old `EventKey` value while some unchanged file still fires the old one, listeners would silently stop firing. I still need to check that all five keys used here exist in `FEventDefine` with their previous values. I also need to make sure no remaining file still references the old type. The shake panel, the trigger scripts and the year panels are being moved in the same pass. Any other file that still mentions the old type needs the same treatment.

To verify, I'd fire each of the five keys into this panel and check the outcome. The member keys should refresh the list and panel info. `PvpInviteeChange` should update the invitee list. `TeamPVE_MyselfLeaveTeam` should clear invitees. `PlayerStartPVPMatching` should make `OnFireEvent` return true. The cancel path should still notify invitee listeners before sending stop-match.